The test scene builds its own "Main Camera", tagged MainCamera, at load. The installer also makes the desktop camera. So the scene has two cameras, each with first-person controls and a cursor, and clicks in tests may go through the wrong one. The scene should have only the camera the app itself makes, so click and input tests follow the real path. A test should also show that clicks reach no handler while script input is off.

Today the scene loader calls MakeCamera(null) and tags the result MainCamera. The prefab filler calls the same MakeCamera to build the installer's DesktopCamera prefab. Both carry a Camera, FirstPersonControls and a child "Cursor" with DesktopCursor. Camera.main, TestHost.Find("Cursor") and the first-person controls can then land on either copy. I drop the scene-level camera and keep only the builder for the prefab. Since nothing else uses it, I move it next to the other prefab builders, and the Desktop.Input using moves with it. This relies on the installer instantiating the prefab and tagging it as the main camera. That is probably true, but I still need to check it, because otherwise Camera.main becomes null and every click helper breaks.

The test files each had their own Click, and they differ. One waits a frame after moving the mouse and two after release. I fold them into one TestHost.Click, and the menu clicks still need checking against its timing. I also add a small WasPosted helper in TestHost and use it for the posted-line check. The new test turns ScriptInputHandler input off and clicks. It asserts that neither "global down" nor "down" was said. Then it turns input back on and checks the full handler order.